The printed report header breaks when the tab name, timespan text or dimension filter text contains characters such as &, < or quotes. Building the header control then fails or renders wrongly. These user-supplied values should print literally, whatever characters they contain.

The header is built by taking the XAML template held in `_printingHeaderXAML` and replacing tokens with plain strings. `XamlService.CreateUserControl` then parses the result. `TabName`, `viewCollapsed` and `viewDimensionCollapsed` are inserted raw. A tab name like "Sales & Costs" or a filter text containing "<" therefore produces invalid XAML, or changes its structure. The fix is to XML-escape those three values with `System.Security.SecurityElement.Escape` before they are substituted. That method handles &, <, >, " and ', which covers both element text and attribute values.

I leave the visibility tokens unescaped. `enabledTimespan` and `enabledDimensionfilter` are probably fixed values such as Visible or Collapsed. I also don't touch the header label tokens (`headerTimespan`, `headerFilter`, `headerPrintTime`); they probably come from resources, but whether they need the same treatment still needs a look. The existing replacement order stays as it is, with longer tokens replaced before their shorter prefixes. A test should render a header with a tab name and filter text containing &, < and quotes, and check that the control builds and shows the text literally.